In the user settings window, if loading users fails or the "select all" bulk update fails, nothing tells the user. The loading panel disappears and the UI acts as if all went well. Both failures should show a clear error message, and a failed bulk update should not leave the checkbox claiming a state that was never applied.

The load completion handler builds `UserList` from `localloadList`, sets `DataContext`, hides the loading panel, and then calls `SetCheckBoxNoRun(allHaveSetting)` without looking at `e.Error`. `BgSelectAll_RunWorkerCompleted` has an empty body. So any exception from either BackgroundWorker is silently dropped. For the load, I check `e.Error` after the panel is hidden, so the window is not stuck loading. I then show a MessageBox and return before the checkbox is set from data that is probably incomplete. The list and DataContext are still assigned first. I should confirm that `localloadList` is valid on the error path.

For the bulk apply, the checkbox has already moved to the new value when the work started. On error I flip it back with `SetCheckBoxNoRun(chkSelectAll.IsChecked != true)`. The suppressed setter keeps that flip from starting another bulk run. The inversion treats an indeterminate (null) state as not-true, so it becomes checked. That is acceptable. Tests should fake a worker exception in each path. They should check that the message appears, that the checkbox is reverted without a second DoWork, and that no checkbox update happens after a failed load.